The UI tests in Evbedex.Tests that drive the main window, the quick query form and the close notice rely on bare Assert.True checks. When one fails, the output says only that the value was false, not which step of the flow broke. Each of these checks should carry a short description of the behaviour it expects, so a failing run says at once what went wrong.

Today the flow test hides the main form and raises OnNotifyIcon_MouseUp with a left click. It waits up to 3000 ms for the MiniQueryForm to become visible, types "walrus" and clicks search. It then checks that the main form is visible and the results contain the term. After that it closes the main form, expects the CloseNoticeForm to appear and, at the end, expects the main form to be disposed after notifyIcon_Exit. All of these Assert.True calls pass no message. xUnit's Assert.True has an overload that takes a user message, so the fix is to pass a short phrase saying what each check means, for example "the quick query opens" or "Exit ends the program".

Behaviour stays as it is. The conditions, including the 3000 ms Until wait, are unchanged and only the failure text improves. The Assert.False and Assert.Contains calls stay without messages. Assert.False also takes a message, so these could get one later, but here I focus on the Assert.True calls, whose bare failure output is the least clear. Alongside this, the registration test should close its form after clicking registerButton, probably so a window left open does not disturb later UI tests.